When deleting a contract in the contract-for-work module, an error during the check for existing payments leaves the progress window open and the failure unexplained. Separately, a failure in the later step that works with the selected person's contract data is silently ignored. Both failures should be reported to the user and should leave the screen in a clean state, so people know the action did not complete.

Before deleting, the handler shows the progress dialog `sd` and then calls `KPUCRachunki.SprawdzCzySaWyplaty` and `KPWyplatySkladniki.SprawdzCzySaWyplaty` with the number, contract number and type. If either call throws, say from a database error, nothing catches it at that point. `sd.Close()` is never reached, so the progress window probably stays up while the exception propagates. I will wrap only those two lookups in a try/catch. The catch closes `sd`, reports through the existing `OknaDialogowe.UsuniecieNiePowiodloSie(this, exSpr)` and returns, so no deletion is attempted. I won't use a try/finally, because the method also has to stop: I can't decide whether to delete when the check itself failed.

Further down, the call that passes `wybranaOsobaKOP.SymbolXNagObEw` and `CntrlKPDOKPRAC.TypUmowy.UC` sits in an empty `catch { }`, which swallows every error. I will show `ex.Message` with `OknaDialogowe.AsteriskSzablon` under the title "Uwaga" and not rethrow, so the form keeps running. A test should make a lookup throw and check that the dialog closes, the failure message appears and no deletion happens. It should also force the later call to throw and check that the warning is shown.